The simulated "Loading01" scene is empty, so nothing ever moves on from it. Pressing Play, taking the next level or finishing the asset update all stop on the loading screen instead of reaching the level or menu saved under LevelToLoad. Tests can only check that Loading01 was reached, not where the game actually lands. The built main menu also lacks parts of the real one: the options panel has no sound-effects or music toggles and no working options script, and the back button's position needs adjusting. The built scenes should behave like the game so these flows can be tested end to end.

The Register method in MenuScene adds "Loading01" to the build order but gives it no scene builder, so loading it yields a bare scene. In the game, that scene's only job is to read LevelToLoad from SaveManager and load that build index. I'll write a small LoadingScreen MonoBehaviour whose Start does exactly that, and register a builder for "Loading01" that makes one "Loading" object carrying it through the existing Obj helper. I considered having tests jump to the target level themselves, but that would skip the real two-step path, and other flows that go through Loading01 would each need the same workaround. Doing it in Start means the hop happens one step after Loading01 loads, which the update test can check by stepping once and expecting "MainMenu". By the build order, index 10 is "MainMenu", index 2 is "Bank01" and index 3 is "Bank02", so the menu and level tests can assert that the last two loaded scenes are Loading01 and then the target.

In Build, the options panel holds only CreditsBtn. I'll add "SFXOnOff" and "MusicOnOff" buttons under it, put a GameOptions component on m_Options, fill its textures through Art as the other scripted objects get theirs, and set its m_MainCam to the menu camera. GameOptions probably uses that camera to map taps and may look up its buttons by name, so the names have to match what the script expects. That still needs a check. BackBttn moves from (1.8, 1.2) to (2.2, 0.8). Why it has to move is something I still need to confirm against the menu's layout.

Tests should pin down where Loading01 leads for each LevelToLoad value, that the loading screen hands off after a single step, and that the options panel builds with its script and camera and throws no exceptions.